The test that saves two new maintenance service orders for a company and expects numbering "41 42 43 X7" leaves its data behind. The company row, the two seeded orders and the orders the save creates all stay in the shared test database, whether the test passes or fails. Leftover rows can clash with the next run of the same test, since the numbering and the expected list depend on what is already stored under that company, and they clutter other tests. The test should leave the database as it found it, including when an assertion fails partway through.

Right now the test opens a persistence broker and inserts an empresas row with the test's code. It also inserts two ordensservicomanutencao rows numbered '41' and 'X7' under that code. It then looks up the company's autoid. Twice it mounts an object tree through a BrabevexBoundaryBroker, adds a new order row with FiltroEmpresa set to that id, and calls UpdateObjectTree. Last, it asserts that the orders filtered by the code read "41 42 43 X7". Nothing ever deletes any of this. A run that passes leaves four orders and a company, and a run that fails at any assert leaves whatever was written up to that point.

The fix I want is a try/finally inside the existing using block. The pb broker is still open there, so the cleanup can reuse it. I'll put everything after the seeding insert into the try: the autoid lookup, the two save rounds and the final assertion. The finally deletes orders where filtroempresa matches the code, then the empresas row with that codigo. Orders go first because they probably reference the company. The seeding insert stays outside the try on purpose. If it throws, there is nothing of ours to remove, and a delete could hide the real error.

Filtering the delete by filtroempresa = @p0 is the same condition the final assertion queries. So it catches the two seeded orders and, if the save behaved as the assertion expects, the two orders the boundary created. If the save ever stored a different filter value, those rows would escape the delete. The assertion would fail in that case anyway, which points at the real problem. I'd rather not widen the delete to match by number, because numbers like '42' could belong to other data.

I considered a shared fixture-level teardown, but the nearby tests each clean up in their own finally with a delete string tied to the codes they inserted. Keeping this test self-contained matches that and doesn't couple it to other tests. Other test files in the suite are getting the same treatment, so this one should follow the same shape, not a new one.

What should hold afterwards: running the test twice in a row gives the same "41 42 43 X7" result both times, and after a run, passing or failing, no empresas or ordensservicomanutencao rows with the test's code remain. I still need to check that the tree save doesn't also write child rows tied to the new orders. If it does, those would need deleting before the orders.